In the sequencer window, the modal dialogs for editing selected blocks and for sequence settings are never released after they close. Each use leaves a form and its window handle behind, so repeated edits slowly pile up resources. Each dialog should be cleaned up once it closes.

In frmSequencer, the block-editing path creates a form, sets its PropertyGrid1.SelectedObjects to the selected blocks, calls ShowDialog with Common.MainForm as owner, and then calls RefreshAll. btnSeqSettings_Click does the same with a new frmSeqSettings and then calls ShowValues. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. So each time the user opens one of these dialogs, a form instance and its handle stay alive until the finalizer runs, if it ever does.

The fix is to call frm.Dispose right after ShowDialog returns, before the refresh. A Using block would also work, but a single explicit call after the dialog matches the existing style and is enough here. Nothing after ShowDialog reads from frm: RefreshAll and ShowValues run on the sequencer itself, so disposing first is fine. That is only true if the dialogs write their changes into the engine or block objects before they close, which is probably the case and worth a quick check. Other places in the project that use ShowDialog likely have the same leak and need a look. A test should open each dialog repeatedly and confirm that it is disposed and that the sequencer still refreshes correctly.